The market grid view no longer lines up with the shared libraries it depends on. Its cleanup, print-report and error-reporting code still call the older property-view, licence-event, messaging and message-box APIs. The view should build against the current APIs. On disposal it must still close its properties window and stop receiving licence-change notifications and messages. Print colours must still switch on and off around a report, and failures must still reach the user.

When the view is torn down, the cleanup path calls SafeDispose on propertiesView. It unhooks LicenseChanged from LicenseManagement and unregisters from MessageAggregator.Default. Report generation calls viewModel.UpdateColorsForPrint with the named argument on, and ReportCompleted calls it again to turn the colours off. The catch block hands exceptions to MessageBoxService.ShowReport. These names are out of step with the shared code. The licence event probably lives on Slps.License now, and the messenger sits in Utility.Messaging, which other files now import. Errors go through a MessageService with ShowError. The properties view is closed with CloseView rather than disposed. The print method's parameter is now inReport, so the named argument breaks even though the value is unchanged.

I am keeping the named argument instead of making it positional, because inReport: true reads clearly next to the comment about pairing GenerateReport with ReportCompleted. I fully qualify Utility.Messaging.Messenger, probably to avoid clashing with another Messenger in scope. I still need to check that registration uses that same messenger, or Unregister(this) silently does nothing and handlers leak. The null-conditional on propertiesView stays. I also need to check that CloseView runs the existing Closing handler without trouble during disposal. A test should confirm that after disposal no licence-change or messenger callbacks reach the view, that print colours are on after GenerateReport and off after ReportCompleted, and that an exception in the guarded block shows an error.